When I cancel a new, never-saved scrap reason and it was the only row in the list, the mask still shows the discarded record's values. It should be emptied instead. Also, saving without any description restarts the search before the warning appears, which it should not do.

On cancel, `Reject()` leaves an unsaved record marked `Deleted`, and I then remove its placeholder row with `AuschussgrundeListView.DeleteItem`. Probably the list's selection change then loads the next row into `aktAusschussgrund`. When no row remains, nothing gets loaded, so the rejected record stays current and its fields stay in the mask. After the row is removed I will check whether `aktAusschussgrund` is still non-null and `Deleted`. If it is, no other record took its place, so I switch the mask to the no-selection state. I chose this check over counting the list items because it tests the real outcome, whether another record got loaded, rather than guessing it from the list.

In the validation step, when every language text is empty, the code calls `AGSuchPanel.SucheBeginnen()` before the warning. That probably reloads the list and throws away the unsaved row or the selection while the user is still editing, so I will drop that call. Tests should pin down three cases. Cancelling the only new row leaves an empty mask. Cancelling a new row while other rows exist loads the row chosen next. A save with an empty description keeps the list and the edits as they are.